The coin money type now goes by a new name across the project, but the home furniture shop still uses the old name, so it no longer builds against the updated game data. Coin-priced furniture must keep showing its coin price and charging the player's coins when bought, as it does today, so the shop stays usable after the rename.

The shop checks `furnitureInfo.moneyType` against `GameData.MONEY_TYPE.COIN` in three places. The first shows `buyButtonCoinPanel` with the price in `buyButtonCoinLabel`. The second is the purchase path that takes `_getPrice` and checks the balance again. The third compares `UserData.coinCount` with `_getPrice` before buying. Newer code, such as the boss reward box, already grants `coinCount` under `MONEY_TYPE.GOLD`, so that is the name coins now go by. I'll point all three checks at it. The logic around them stays the same: they still read `coinCount` and the coin panel, and every other money type still takes its existing branch.

I could leave `COIN` in the enum as an alias, but then two names would mean one currency. Code that switches on the value or prints it could then disagree. I'd rather use one name everywhere. I still need to look at the rest of the project for leftover `COIN` references. That includes any loader that parses furniture money types from text data, which probably has to map to the new name too. A test should check three things for coin-priced furniture: the coin panel shows the right price, a purchase with enough coins deducts them, and a short balance blocks the purchase.